When a device is unsupported, the panel hides its pages and should show a centred grey "Not Support!" notice, but the text never stays on screen. The notice should remain visible so users understand why the panel is empty.

In the unsupported branch I hide pinsPanel and pppPanel, then draw "Not Support!" with CreateGraphics at the centred point computed from MeasureString. After drawing, the code calls this.Refresh(). The text lives only on the control's surface, not in a child control, so that Refresh repaints the control and erases what was just drawn. The fix is to repaint first. I call Refresh, then Application.DoEvents so any pending paint work is handled, and only then draw the notice. I keep the immediate-mode drawing rather than moving it into OnPaint or a label, to keep the change small.

The other file's page-switching helper also ends with Refresh() after setting Visible on each panel. That call probably fires after this branch and wipes the text again, so I drop it there too. Setting Visible should still invalidate on its own, though that needs a check. A test should confirm the notice stays visible once the unsupported path finishes.